The Home script spawns a bullet toward its target once a second in two places, and in both it stores the new object in a variable named `c`. The name says nothing about what the object is, so the firing code is harder to read and maintain. It should use a descriptive name that makes clear it holds the spawned bullet, with no change in behaviour.

In two branches of what is probably a switch in Home, the code waits until `time` goes above 1 and then resets it to 0. It instantiates `HomeBullet` at `attackpoint.position` with no rotation and casts the result to GameObject. It then takes that object's Rigidbody2D and applies an impulse toward `target`. The impulse is the normalized direction from the attack point to the target, scaled by twice the distance between this transform and the target. The only problem is readability: the local `c` tells a reader nothing.

I am renaming the local to `bullet` in both branches, consistently, and leaving every expression as it is. That includes the cast, the force formula and the ForceMode2D.Impulse mode. Both branches contain identical firing code, and pulling it into a shared helper would be a reasonable next step. I'm keeping this change to a pure rename so it stays trivially reviewable. Each `c` is scoped inside its own block, so the rename cannot clash with anything, though I should still confirm no field named `bullet` exists on the class. Since nothing changes at runtime, no new test is needed. A quick play-mode check that bullets still fire toward the target is enough.